The SettingsWindow click handlers for adding and editing accounts spell out the routed-event argument type with a fully qualified global:: prefix. The rest of the view code uses plain imported names, so these stand out and read noisily. The file should follow that convention with no change in behaviour.

In SettingsWindow, OnAddAccountClick and OnEditAccountClick take a global::Avalonia.Interactivity.RoutedEventArgs, while the file's using list pulls in Avalonia.Controls, Avalonia.Data, Avalonia.Layout and others but not Avalonia.Interactivity. Nothing breaks. It is only inconsistent with other view code, which writes RoutedEventArgs directly. The neighbouring MainWindow work is the same kind of tidy-up: a base class loses its global:: qualifier, a local is renamed to subtitle, and an inline colour gives way to ErrorBrush.

I'll add using Avalonia.Interactivity to the imports and shorten both signatures to RoutedEventArgs. A type alias would hide where the type comes from, and keeping the long form doesn't help anyone. One thing to check is that no other RoutedEventArgs type is already in scope and would clash. If one is, the build will flag the ambiguity. The handler bodies stay the same, so there's no runtime behaviour to test. A clean compile, with the XAML event wiring still resolving, is enough.